In the `Tutorial` class, the two colour fields used to tint button images have misspelled, non-idiomatic names: "Desactived" and "Actived". This makes the code harder to read and search. I'd like them renamed to standard English that says what they mean, disabled and enabled. Behaviour and the colour values must not change; this is purely a readability cleanup.

The class holds two private readonly colours. One is light grey (0.8, 0.8, 0.8) and is used when a button is turned off. The other is white and is used when a button is turned back on. They are read in three places: `DisableButton` when `image` is true, `EnableButton` when `image` is true, and the ternary in `UpdateButtons` that tints each entry of `disabledButtonImages`. The names `m_DesactivedColor` and `m_ActivedColor` look like a non-native spelling. They don't match the method names `DisableButton` and `EnableButton`, which is the vocabulary readers will look for. So I'm renaming them to `m_DisabledColor` and `m_EnabledColor` to line up with those methods, rather than to something like "Inactive" or "Deactivated".

The fields are private, so only this class can use them. Renaming the declarations and all three call sites is the whole change. I'll keep the values and every condition exactly as they are, including the `TutorialData.skip` guard and `enabled == true`. No test needs new assertions. Compiling is enough, and any existing check that disabled buttons turn grey and enabled ones turn white should still pass.